BonPage does not build. The class is split across several partial files, and they clash. More than one file declares its own parameterless constructor. The XamlCompilation attribute is applied more than once. One file still carries old fields, an event and button handlers that point at controls and helpers the page, now built in code, does not seem to have. I want BonPage to compile again, with exactly one place that constructs and initialises it, so the bon screen and its tabs load as before.

BonPage is a partial TabbedPage spread over several files. This one currently does three things. It declares the class with [XamlCompilation(XamlCompilationOptions.Compile)] and a constructor that only calls InitializeComponent. It keeps state: a Bonposition, an Artikel list, an Artikelgruppe, a list of artikelAbbildungsliste pairs, an IDatabaseService field and a NewMessage event. It also holds click handlers for adding an article, raising and lowering the quantity, price and remark. Alongside these sit the template helpers, such as CreateArtikelTemplate and a method further down that can return null.

The other partial file builds the whole UI in code through its own InitializeComponent. It also declared a BonPage constructor that called InitializeComponent and Init, and it carried the same XamlCompilation attribute. Two parameterless constructors in one partial class will not compile, and neither will the same attribute declared twice. The handlers here are a further problem. They use pVM, Button_Gesamtsumme, BonAdd, BonRemark, lbBemerkung, GetBonposition and ArtikelpositionBox. As far as I can tell, the code-built page defines none of these; it has Button_Buchen, Button_Abbrechen and similar. So these handlers are probably dead leftovers from an older layout, and they are also where the build breaks.

I will reduce this file to the template-building helpers only. I will drop the attribute, the constructor, the fields, the event, the five handlers, and the WelriNia.Interface using that only served databaseService. I could instead try to rewire the handlers to the new controls. But their logic depends on a view model and a database service that this page no longer sets up, so patching them would just move the errors around. The quantity and remark behaviour belongs with the code-built page and its own handlers. The other file also drops its constructor and attribute, and it stops using the separate template-loader classes. It calls CreateArtikelTemplate from this file for the Direkttasten list and LoadDataTemplate for the sales list. That makes this file the natural home for the template helpers.

Since both files lose their constructor, I still need to check that exactly one constructor remains somewhere in the class and that it calls both InitializeComponent and Init. If none remains, C# quietly supplies an empty default constructor and the page would come up blank. The attribute matters too. XamlCompilation is only meaningful where a XAML-backed part exists, so it should stay at most once, if at all. The same applies to LoadDataTemplate: it has to resolve to exactly one member of the class.

Removing NewMessage is an API change. Anything that subscribed to BonPage.NewMessage will no longer compile, so I need to search for subscribers. I also need to check that no leftover markup or code still wires Clicked to Button_Menge_Plus_Clicked, Button_Menge_Minus_Clicked, Button_Preis_Clicked, Button_Bemerkung_Clicked or Button_Artikel_Neu_Clicked. Any dangling reference to the Klassen namespace or to the old VerkaufTemplate, DirekttastenTemplate and ArtikelgruppenTemplate loader classes has to be cleared up alongside this.

For verification, the first check is simply that the project compiles with a single BonPage constructor. Beyond that, a test should construct BonPage and assert it has its tabs. In the part of the UI code I have read, the pages are ContentPage_Bon, ContentPage_Direkttasten and ContentPage_Artikelgruppen, whose StyleIds are now set to those same names, which makes them easy to find. The test should also assert that the Direkttasten list view's ItemTemplate is non-null and produces a cell for an Artikel. That confirms CreateArtikelTemplate is actually wired in.